When an online parameter is invalid or insecure during dataset synchronization, the error text is built twice: once for the log and once for the thrown exception. That duplication lets the two drift apart. The log entry and the exception should always carry the identical message.

In the synchronization path from OnlineDataset to OfflineDataset, a source parameter can be flagged as invalid or as IsInsecure through IOnlineProperties. In that case the code logs an error through DeviceModel.DtmComponent.Logger.LogError and then throws InvalidOperationException. Both calls run their own string.Format with the same template and sourceParameter.Id. Today the results match, but any future edit to one string could miss the other. That would leave the log and the exception text inconsistent and make support diagnosis harder.

My fix is to format the message once into a local and pass it to both LogError and the exception constructor. Logging, the exception type and the message wording all stay the same, so callers that catch InvalidOperationException are unaffected. A small helper that logs and throws would be more than one call site needs. A test can check that the logged text and the exception Message are equal and include the parameter Id.